The implicit conversion from FormTaskAnswerDTO to the FormTaskAnswer entity puts the new object in a local variable and returns it on a separate line. This adds noise to an otherwise simple mapping. The conversion should return the initialized object directly, and its behavior must not change.

Today the operator builds a FormTaskAnswer with an object initializer and assigns it to a local named taskAnswer. Nothing happens between that assignment and the return. The local does no real work, so I'll return the new object expression directly. I'm leaving every mapped property as it is, including the FormTaskId handling: an empty or null string becomes a null Guid?, and anything else goes through Guid.Parse. That means a malformed id still throws just as it did before.

A larger rework, such as turning the mapping into an explicit method, is out of scope. Callers depend on the implicit conversion, so the operator signature stays unchanged. A test should convert a populated DTO and check that each mapped field matches, including Position and the section fields. It should also confirm that FormTaskId comes out null when the DTO has an empty id, and equals the parsed Guid when the id is valid.